The screen-capture control leaks GDI+ bitmaps. A reset drops its undo history, the current capture image and the cursor image without releasing them, and so does each undo step. In a long session this piles up native memory and handles. All of these bitmaps should be freed as soon as they are let go.

When the capture is reset, the code calls Clear on capturedBitmaps and sets captureBitmap and cursorBitmap to null. Nothing disposes them, so their GDI+ handles wait for the finalizer. The undo path has the same problem. It removes the last snapshot from capturedBitmaps and then replaces captureBitmap with a fresh Clone of the new last entry, and neither the removed snapshot nor the old captureBitmap is disposed. Because the stored entries are clones and the working bitmap is its own copy, each object has exactly one owner. That means I can dispose it at the point where it is dropped. Wrapping these objects in using blocks or reference counting would not help, since they are long-lived state.

On reset I dispose every list entry before calling Clear, and I use null-conditional Dispose for captureBitmap and cursorBitmap because either may be null. On undo I dispose the removed entry before RemoveAt, and I dispose captureBitmap before it is reassigned. That second call assumes captureBitmap is non-null whenever the list has entries, which still needs a check. The control's dispose path must free the list entries too. A test should run captures, undo steps and a reset, then confirm that released bitmaps throw when used and that the remaining snapshot is still valid.